The arrow game manager has grown hard to read in places that do nothing. Arithmetic is littered with redundant float casts and no-op factors like "* 1f" and "+ 0". Some local names are misspelled or misleading, such as "randam" for a chosen list index, and "Number" and "LastPosi" in the random spawn-position picker. I want these spots tidied so the pattern timing, arrow counts and spawn logic read plainly. Gameplay must not change at all: every level should make the same number of arrows with the same speeds, angles, waits and positions.

Today the manager computes several pattern values with casts and factors that change nothing. The small linear burst passes ((j + 2) * 1f) as its second argument to CreateArrow. Both the formation wait and WaitArrowRemain write (int)((float)Number_Arrow_NextStage * ...), scaling by 0.25f or by Ratio. Pattern13 adds "+ 0" to its arrow count. The circle pattern casts index_Max to float before multiplying by the float Number_Circle, and it divides (float)j by (float)index_Range when computing Speed and dAngle, and 1f by (float)index_Range in the Interval update. None of these casts alter the result, because the other operand is already a float, so C# promotes the int anyway. They only make a reader wonder whether something subtle is happening.

The names have the same problem. "randam" holds the index drawn with Random.Range(0, list_Pattern.Count) to select a coroutine. In SpawnArrow_GetRandomPosi, "Number" is an index into listPosi and "LastPosi" is simply the position picked and removed. I am renaming them to index and Posi so they say what they hold. This matches the tidy-up happening in the neighbouring scripts: renaming coll, Size and offset, and dropping redundant casts in the debug log.

For each cast I drop, I check that a float operand remains. That is one way this cleanup could change behaviour: stripping every cast from a division and silently turning it into integer division. So in the Speed and dAngle expressions I keep (float)j and drop only the cast on index_Range. In the Interval update, 1f stays a float literal, so 1f / index_Range is still a float divide. In the (int)(Number_Arrow_NextStage * 0.25f) and (int)(Number_Arrow_NextStage * Ratio) forms, the float factor still forces float multiplication before truncation. The documented example still holds: 64 × 0.4 = 25.6 truncates to 25. The same goes for (int)(index_Max * Number_Circle) * 3, which the comment says gives 66 at Lv 1 and 144 at Lv 5.

The one spot that needs care is CreateArrow. With j + 2 passed as an int instead of a float, the call relies on an implicit int-to-float conversion. That is fine if the parameter is a float, which the old code suggests. If CreateArrow had an overload taking an int in that position, though, a different method would be picked. I still need to check its signature before making this change. The values themselves (2 through 5) are exact in float either way.

I considered going further: renaming the capitalised locals to one convention, or pulling the repeated "/ 30 + 2" counting into a helper. That would widen the change beyond pure tidying and touch behaviour-adjacent code, so I am leaving it. I am also leaving the existing comments alone, since they describe arithmetic that does not change.

A test should pin down that nothing moved. For Pattern13, the arrow count should be 40 at Lv 1 and 80 at Lv 5. For the circle pattern, the total should be 66 and 144. The formation wait threshold should truncate the same way, for example 20 arrows giving 5. Speed should rise from 4 toward 8 and dAngle should narrow from 45 toward 20 at Lv 5, and both should stay at 4 and 45 at Lv 1. SpawnArrow_GetRandomPosi should return an entry from listPosi and shrink the list by exactly one. Pattern selection should still be able to draw every entry of list_Pattern.